The level-flow tests build their scene pieces with their own private helpers: story talkers, answer buttons, the Sorting level's draggable parts and a drag gesture. Other test files keep near-identical copies of the same builders, each with small differences, so a fix or change to how a scene object is built has to be made in several places and the copies drift apart. The level-flow tests should build these objects the same way every other test does, so that one definition governs how a talker, an answer card, a draggable part and a drag are built.

The `Lv` helper class builds the pieces it needs for the level-flow tests. `Talker(name, parent)` makes a `TalkingKit` whose `kitPanel` is an `ActionKit` holding a `LabelKit`. `Answer` makes an `ActionKit` with a label, an `Image` and a `UITouch`, and `Story` uses it for `kitQA` and `kitQB` and adds a hidden `kitHandTips`. `Drag` converts the tool's position and a world point to screen points through `Camera.main` and sends `OnBeginDrag` and then `OnDrag` to the tool's `UGUIDrag`. In the Sorting scene each part is built inline: a `CollisionTriggerTool` with a `UGUIDrag`, one slot collider, and a hover listener that calls `view.OnPartHover`.

BusyDayTests and MakeupTests each have their own talker, answer card, bench and dragged-tool builders. They differ in small ways: one answer card gets a fresh `onTouchClick` event, one bench carries its `ActionKit` on a different object. This duplication is the problem. `Make` already builds scene objects and already has `Tap`, so I am moving the shared builders there: `Talker(parent, name)`, `Answers(s)`, `Bench` and `Part(panel, name, hover, targets)`. Every test file then calls the same code. I am not fixing each copy separately or having one test file borrow another's internal helpers, because that only moves the coupling around.

In this file, `Talker`, `Answer`, `Story` and `Drag` go away. `Story(s)` becomes `Answers(s)`, which builds the same two cards with a label, `Image` and `UITouch` at depth 0, plus the hidden hand tip. The talker calls swap their arguments to parent first, matching the shared signature. The Sorting parts become `Part(view.viewPanel.transform, "part" + i, view.OnPartHover, slot)` with their position set afterwards. `view.OnPartHover` has to fit the `Action<CollisionTriggerTool>` parameter, and it probably does, since the old listener passed the part straight to it. `Said` and `Answer(s, pick, stepUntil)` stay, because they are specific to this file's flow.

There are differences I need to accept or check. The shared `Part` creates a UI object through `Go(name, panel, true)` and adds an `Image`. The old part came from `Build` with depth 0 and had no `Image`, and `Build` creates its object inactive, runs setup, and only then fills references, whereas `Part` adds components directly. I need to confirm that `CollisionTriggerTool` and `UGUIDrag` don't depend on that inactive-until-setup order, and that an added `Image` on each part doesn't upset the Sorting view's hover or the check that every slot's `Image` ends up enabled.

The drag in the Sorting test becomes `Drag(part, 1, part.colliders[0])`, called unqualified. It probably comes from `Make` through a static import, and that needs a look. It aims at the slot collider instead of a raw world point. I still need to read what its integer argument means, and confirm it sends the same begin-then-drag sequence the old helper did. The sorting flow depends on the hover firing once the part reaches its slot.

The Sorting flow test should still pass unchanged in meaning. It drags every part onto its own slot and waits for `storyPanel` to become active. It asserts that every slot's `Image` is enabled, then answers both story questions with B. If that holds, the shared builders reproduce what the level needs. The BusyDay and Makeup suites exercise the same shared helpers from their side, so together they should show that nothing depended on the local variants.